Abbott GST invoice imports come out wrong. The HSN on every item line holds the SGST amount rather than the product's HSN code, because both are read from the same column of Abbott's file. Also, when a bill date or expiry date has stray spaces around it, the date is not recognised: the bill's items are skipped, or the expiry is left blank. Abbott files should import with the real HSN code, and space-padded dates should be read like clean ones. Wrong HSN codes break GST reporting and product matching. Dropped bills mean missing purchases.

The Abbott importer uses the AwacsGST H/T/F layout. On a T row it takes the HSN from column 27, removing spaces and dots. The same column 27 is later read as the SGST amount, in the check that fills IGST only when the SGST and CGST amounts (columns 27 and 23) are both zero. An existing comment already points out this clash. The class summary also says the HSN is read from a different column than in the base layout. So every imported line gets a number like "12.50" turned into "1250" as its HSN. The HSN belongs in column 30 of Abbott's T row. Column 27 really is the SGST amount and stays so.

The fix is to read the HSN from column 30 and leave the SGST handling on 27 alone. I could go the other way and move the SGST amount instead. But the IGST check and the rest of the tax handling only make sense with 27 as a tax amount, so the HSN is the field in the wrong place. With the clash gone, the comment about it becomes false and gets cut back to the IGST rule alone. The class summary should then mention only the footer column and the recalculated taxable amount.

The dates are a separate failure. The bill date (column 3 of the H row) and the expiry (column 9 of the T row) are checked by length. A length of seven gets a leading zero added, and only a length of eight is parsed as DDMMYYYY. A value like "1052024 " has length eight but is not a valid date once the space is counted, and a longer padded value misses both branches. In that case the bill date stays at MinValue and the items are skipped. Trimming both strings before the length checks deals with this. A space inside a date is still not handled, and I am leaving it that way. The AwacsGST-style sibling importer reads dates the same way, so it should get the same trim.

One thing still needs a look: column 30 must exist in the table. The sheet reader probably sizes the table to its widest row plus one. If a T row comes up short, the cell should just be empty rather than the read throwing an error.

Tests should use a T row with distinct values in columns 27 and 30. They should check that the HSN equals the column-30 value with spaces and dots removed, and that a non-zero column 27 still prevents IGST from being filled. They should also check that a bill date and an expiry with surrounding spaces, in both seven-digit and eight-digit form, parse correctly rather than falling back to MinValue.